The backing fields of the record-like classes in the FSharp.ExpressionEvaluator namespace have opaque two-letter names: ga and gb in AttributeData, gc through ge in Field, gf through gh in Property, gi through gk in Method, and gl in LmrTypesData. Reading the equality and hashing code means looking up which letter maps to which property, and in the debugger or under reflection the fields say nothing about what they hold. Give each field a name that matches its property or constructor parameter, so the code can be read and maintained. Behaviour must not change: the same equality, hashes and property values.

Each of these classes stores its constructor arguments in readonly fields with meaningless names. AttributeData keeps typeName in ga and args in gb. Field keeps name, fieldType and isStatic in gc, gd and ge. Property uses gf, gg and gh for name, propertyType and attributes. Method uses gi, gj and gk for name, isStatic and attributes. LmrTypesData keeps its ConcurrentDictionary in gl. The property getters, the constructor, GetHashCode(IEqualityComparer) and both Equals overloads all read these fields directly. To check, for example, that Method's equality order matches its hash order, I have to keep translating letters in my head. That is error-prone, especially since the comments say field order in the hash must match the order of the equality checks.

The fix is a pure rename. For the record classes I'll name each field after its property with an underscore prefix: _typeName and _args, _name, _fieldType and _isStatic, _name, _propertyType and _attributes, and _name, _isStatic and _attributes. Each class has its own scope, so reusing _name or _attributes across classes is fine. The underscore keeps the field apart from the PascalCase property and from the camelCase constructor parameter. The constructor assigns with this., so a bare camelCase name would also compile, but the prefix is clearer. For LmrTypesData I'll use plain "types". It already sits beside the Types property, and since the constructor takes no arguments there is no parameter to clash with.

I considered dropping the fields and switching to auto-properties. That would change the shape of the type. The CompilationMappingAttribute on the properties and the DynamicDependency attributes on the constructors, which list public and non-public fields and properties, suggest something reflects over these members. A rename keeps the same number of fields, the same types and the same readonly and DebuggerBrowsable Never markings. Renaming still changes what reflection sees, so I need to check that nothing looks these fields up by their old string names.

Every read of the old names has to change: getters, constructor assignments, the hash combinations and both Equals paths, including the obj.xx side of each comparison. The fields are internal, so other files in the assembly could use ga or gl directly instead of the properties. I'll search the project for each old identifier before assuming this file is the only user. The compiler will catch any I miss. A reflection lookup by string would not be caught.

The comments stay correct. The hash still folds the last field first and the first field last, and a null name still hashes to 0 through the null check on a. I must keep the order of the terms exactly as it is so the hash values don't change. The constant -1640531527 and the shifts stay the same. In Field and Method, where a bool contributes 1 or 0, I'll swap only the identifier inside the conditional.

Existing tests, if any, should pass unchanged. A useful regression check builds pairs of each type with equal and differing components and asserts Equals and GetHashCode(comp) agree. It should also check that a null TypeName or Name still hashes without throwing, and that the property getters return the constructor arguments. For LmrTypesData, a check that Types returns a live, empty dictionary after construction is enough.